The board setup code in the unicorn puzzle is confusing to read. The loop that builds the 3×4 grid of zeros names its outer counter as if it were a column and its inner counter as if it were a row, which is backwards. The random shuffle calls are also cluttered with redundant int casts. The code should read correctly without changing behaviour.

The nested loops that fill _boardNumbers run the outer counter to 3, and each pass adds a fresh list, while the inner counter runs to 4 and adds four zeros to that list. So the outer index walks rows and the inner index walks columns. The current names, columName and rowName, say the opposite, and "Name" is misleading anyway because these are indices. I rename them to rowIndex and columnIndex. Neither is used outside its loop header, so nothing else needs updating.

In the shuffle loop, every UnityEngine.Random.Range call takes int arguments. That overload already returns an int, so the (int) casts do nothing and I drop them. The bounds stay exactly as they are: row 0–3 with shift −2 to 3, and column 0–4 with shift −3 to 4. The existing comment about the exclusive upper bound still describes this correctly. Behaviour is unchanged, so a test only needs to confirm that a generated board is still 3 rows of 4 and passes IsValidBoard.